When a pump reports pressure in MPa rather than bar, the standby pressure check should still ask for five bar, converted into the pump's pressure-limit unit. It should not produce a lower limit that the method's upper limit makes invalid. Standby methods for such pumps must not come out flagged with errors.

The standby step for a pump sets a lower pressure limit that means five bar. If the component writes the bare number 5 without regard to the unit the pump declares, a pump whose pressure is in MPa ends up asking for 5 MPa. With the base method's upper limit at 3, that is above the upper limit, so the standby node is flagged. I want a test that pins the intended behaviour, so this cannot return unnoticed. Whether `PumpFlowDeviceComponent` already converts correctly still needs a look. This test will show it.

I build the host from the existing `Pump` definition, switching `unit=bar` to `unit=MPa`, and give the base method `P.Pressure.UpperLimit 3`. I create the components with Shutdown and Standby devices registered, then call `ChangeBaseMethod`. Then I check that the Standby `P.Pressure.LowerLimit` node's `Describe()` text contains no "error". In MPa, five bar is 0.5, which sits safely below 3. I check for the absence of an error rather than an exact number, so the test does not depend on how the converted value is formatted.